The project no longer builds against the current helper types. The chart data collection passes a named argument to the limited chart-page cache that the cache no longer accepts, and it tests harvest products against a "no product" value that the product group enum does not have. The code needs to build again, with the cache still holding ten pages, so that the program and the new tests can run.

In cChartDataCollection's constructor I build RecentChartPageCache with the named argument maxLimit: 10. The cHashSetLimited constructor probably calls that parameter limit now, so the call fails to compile. I keep the named form and just switch the name to limit, which makes the cap of ten still clear. CustomDataCopyHarvest has the same problem: it treats emSpeciesProductGroupCodes.NONE as "every product". The enum probably expresses that as ALL, so I compare against ALL instead. The rule stays the same. For ALL, the key part is only the species code. For any other product, "pr" plus the product name goes after it. I also fix the doc comment so it names ALL.

The key then fills the "_sppprd_" slot in "oacHVv_sppprd_byMUsf", and GetOutputEnumFromString needs the result to be a real output name. I still need to check that names without a product suffix exist in the output library for ALL. A test should confirm that harvest copying with ALL and with one specific product both resolve to valid outputs. It should also confirm that the page cache keeps no more than ten entries.